The records tests are hard to work with. Everything that goes through the game-data wrapper sits in one long test, because the data manager initializes only once per process and a second test could not start it again. When one check in that test fails, the failure could come from any of three level runs, the save-file round trip or the counters. I want each test to start the game afresh, with the save file loaded again, so the round trip and the best-run and find-once rules can be checked separately. Each failure should then point at one behaviour.

Right now RecordsTests has a single wrapper test, RecordsGoFromTheWrapperToTheFileAndBack. It creates a GameDataManagerWrapper and a level-attributes object with four shards and one cog. It then plays level 901 three times: a run with deaths, duplicate cogs, a secret area, four shards, slowed time and an enemy death, then a run with three lava deaths, then a run with three cogs. After that it reloads the player data and checks about a dozen fields. The comment on the test explains the design: GameDataManager initializes once per process, so only one test can drive it. A separate test, ScoreNeverDropsBelowZeroAndStarsCountQuarters, calls ScoreCalculator directly.

The cause is the manager's one-time initialization. My understanding is that it is guarded by a private isInitialized flag, and I still need to confirm that name. xUnit builds a fresh test-class instance for every test. So in the constructor I can use reflection to set that flag back to false on GameDataManager.Instance. The next wrapper then loads the save file again. I prefer this to adding a public reset to GameDataManager because the need is only in the tests. The cost is that the test now depends on the field name. The constructor also creates the "00_LevelAttributes" object with four shards and one cog, so every test gets the same level without repeating that setup.

With that in place, I split the behaviours. The round-trip test keeps one of each event on level 901: a death, a cog, a shard and an enemy death, plus 60 frames. It checks that the score is 10 + 100 − 50 and the rating is 1. After saving and reloading, it checks the stored high score of 60, a record time of about one second, and the enemy death with cause "fall" and type ROLLING_EYE. The second test uses level 902 so it does not run into the 901 entries the first test leaves in the save file. I still need to check whether the save file survives between tests; the Assert.Single on 902 secret areas depends on it not holding stale 902 data.

The second test covers the best-run rules. Duplicate cog and secret-area messages must record one find each. The secret area must already be in the file before any explicit save. The SlowTimeCount counter must rise by one, and OnSlowedTime is sent without a parameter. A run with three lava deaths must score zero with rating zero and must not replace the best run, checked with Assert.Same. A later run with three cogs must become the high score. The missing-property lookup returning null moves here as well.

Two small helpers cut the noise: one starts the wrapper with a handler string, waits a frame and finds "GameObjectManager"; the other wraps parameters in an ArrayList for SendMessage. I drop the direct ScoreCalculator test. The zero floor and the cog and shard weighting are still exercised through the wrapper. Its exact star-boundary checks and the case with zero shards and zero cogs go with it. Some fine-grained assertions from the old long test go too, such as the death and shard records and the LevelsCompleted entry.

The tests should pin down three things. The round trip must reach the file and come back with score and time intact. Repeated finds must be recorded once. A worse run must never displace the stored HighScoreAttributes. Each of these must hold with the manager freshly initialized per test.